The table-covering helpers, and similar helpers across the manipulation code, end nearly every method by storing the result in a throwaway local such as rSTable, boolArray or result, then returning it on the next line. This adds noise to every method, buries the real return expression, and leaves awkward names like rSTableCol and rSBorderLine1 that make the code harder to read and review. I want these methods to return their value directly, so each one reads as what it computes. Behaviour must stay exactly the same.

Right now getCoveredRows, getCoveredCols, getCovered, removeCoveredRows, removeCoveredCols, removeCovered, removeCols, removeWidths and the row-update helper all follow one pattern. They compute a value, copy it into a fresh local whose name comes from its type or role (rSTable, rSTableCol, boolArray, coveredRows), and return that local. The local is never read anywhere else, so it does nothing. The same pattern appears in the table expander helpers, in GridManip (where getters like getMapper copy a field into a local called a), and in BorderStyleManipImpl, where the locals are called retval, result or newTable.

The fix is simple: return the expression itself. Where a method reassigns a variable in a loop, such as table, cols or @covered, I return that variable instead of an alias. Where the last statement builds a value, such as table.setRows(rows).setHorizBorders(horizBorders).setVertBorders(vertBorders), I return that chain directly. I could have renamed the locals to something meaningful, but the value is used only once right away, so a name adds nothing. I also want to keep the loops and the reassignments of table and cols as they are. Changing them would go beyond a cleanup and could change results.

Edge cases are few, because each rewrite moves an expression from one line into the return statement. The order of evaluation and the number of calls stay the same. No expression is run twice or skipped, and no local was kept alive for a side effect. The declared return types (RSTable, BoolArray, RSTableCols) already match the expressions, so the compiler has nothing new to infer. The Java-style file with fully qualified names gets the same treatment, and I leave its comments alone. Other files with this pattern probably deserve the same pass, and I should check them so the codebase stays consistent.

Tests should confirm nothing moved. Existing tests for covered-row and covered-column detection and removal, table expansion, grid cuts and border-style application should pass without changes. If coverage is thin, a useful test runs removeCoveredRows and removeCoveredCols on a table with spans and compares rows, borders and column widths before and after the refactor.